Stream cleanup in the update download service and the updater's manifest reading is inconsistent: some streams are disposed asynchronously, others synchronously. All of these should be disposed the same plain synchronous way, with downloads, update checks and manifest reads working exactly as they do now.

The update-check path wraps the response stream it hands to JsonDocument.ParseAsync in `await using`. The package download does the same for both the response input stream and the FileStream writing to tempPath. The updater engine's manifest read does it for the File.OpenRead stream passed to JsonSerializer.DeserializeAsync. Reading and writing are already async, so async disposal adds nothing. I will switch these to plain `using` and keep each stream's scope as it is, including the block around output. That way the temp file is still closed before any code after that block runs. There is probably nothing else in these files to change. I still need to check the rest of the project for other `await using` sites.

One edge case matters. Disposing the FileStream synchronously flushes its last buffered bytes on the calling thread. For a local temp file that is acceptable, but the file must still end up complete.

Tests should check four things. A downloaded package must match the expected length and hash. The temp file must be unlocked once the write block exits. Update-check JSON must still parse into a package. The updater must still deserialize the manifest.